In the multi-handler branch of the event firing method in EventManager, the local result variable is named `flag`. That name does not say what it tracks. It should be renamed so a reader can see the method returns true when at least one handler handled the event, with no change in behaviour.

When `isMulti` is set, the method casts the config value to a dictionary and builds a list of handler dictionaries. It calls `_fireEvent` for each entry, skips some entries with `continue`, and sets `flag` to true whenever a call returns true. At the end it returns `flag`. The name hides the "any" semantics: every handler still runs, and the result is an OR of their outcomes, not "last result" or "stop at first". I'm renaming it to `anyHandled` and keeping the logic exactly as it is. I'm not breaking out of the loop early, because later handlers still need to fire. The single-handler branch already returns `_fireEvent` directly, so it stays as is.

Since this is a pure rename, behaviour is unchanged. A test could still pin the contract. With several handlers where only one returns true, the method should return true and every handler should be invoked. With no handler returning true, or with every entry skipped, it should return false.